When a tower is destroyed while its projectile is still flying, the impact step throws a MissingReferenceException instead of skipping the effect. This happens even though the existing guard is meant to handle exactly that case. The damage callback should still run, and the visual effect should be skipped quietly.

DoDamage runs when a projectile lands. The comment above it says the tower or the target may already be gone by then. The guard checks transform != null before it reads transform.position to build the impact rotation. But if this MonoBehaviour has been destroyed, the transform property getter itself throws. It never gets as far as returning something the comparison could reject. So the guard cannot catch the very case it was written for.

Unity overloads equality on UnityEngine.Object, so a destroyed component compares equal to null. Checking this != null tests the component's own lifetime without touching transform, and when it is false the && short-circuits before the impact call. Only that condition needs to change. The OnAttackConnected invoke stays outside the guard, so damage still applies.

I'm less sure about target: ITarget is an interface, so a plain != null on a destroyed implementor probably does not use Unity's override. That is worth a separate look. A test should destroy the tower mid-flight and confirm there is no exception and the callback still fires.